The web pages no longer build against the renamed data-layer library. Its types now live under the TELVAVEL.WMDL namespace instead of RT.WMDL, and the map interop library is now referenced as nmwebmap rather than NMWEBMAPLib. This page has to compile and behave as before against the new assemblies, so that the asset-inventory configuration screen keeps working alongside the other pages being moved over.

The page still imports RT.WMDL, RT.WMDL.Privilege and NMWEBMAPLib. It calls RT.WMDL.LicenseFactory by its full name in HasLicense and aliases Parameter to RT.WMDL.Parameter. Against the new library none of these names resolve. I am retargeting them to TELVAVEL.WMDL and nmwebmap, keeping the Parameter alias and pointing it at the new namespace. Privilege seems to be a static class now, not a namespace, so a using static directive should bring its members into scope. I am also adding an explicit SharedBuffer alias. That name is probably declared in more than one imported namespace, and other pages in this migration get the same alias. The nmwebmap types, and whatever still comes through the static import, need a check for new name clashes.

The new ServerMethods.GetXMLSequence4System signature takes moTypeList and propertyLists by ref, not out, so the call has to change with it. With ref, both variables must be definitely assigned before the call. propertyLists already starts as an empty array, but I still need to confirm that moTypeList is initialized. Both outputs must still come back with matching lengths, because the following loop indexes propertyLists in step with moTypeList. A test should load the configuration tree and confirm that each class gets its own property list.